Several local variables across the codebase have misspelled names, such as `desijnSection` in the spring-replacement code. The misspellings make the code harder to read and search. They should be renamed to their correct spellings, and the program's behaviour must stay exactly the same.

In the spring update routine, the code looks up the design section that owns the spring by calling `GetDesignSectionByStructuralElementId(spring.Id)` and stores the result in a local called `desijnSection`. If that section is not null, the code walks `StructuralElementList` and replaces every `Spring` whose id, compared as int, matches the spring's id. After that it logs the MODIFY event. Nothing is wrong with the logic. Only the name is a typo, and it breaks searches for "designSection". Similar typos appear elsewhere, for example `designAssunmption`, `walerCopye` and `walllElementList`.

I will rename only the local to `designSection` and use it consistently inside the method. I will keep the null check, the int casts, the loop bounds and the replace-all-matches behaviour exactly as they are, because changing those belongs to a different task. Because these are locals, nothing outside the method depends on the names. A test can still check that a spring in a section is replaced, and that a spring with no section leaves everything untouched.